The shared math helper class exposes one-letter method names such as e, b, C and c. Call sites like the start-line crossing check in SkiRacing can't be read without looking each one up. Readers should see what each call computes. Behaviour must stay the same.

The start-line check builds a DistancePlane through StartPoint. It compares the sign of the distance from the old position with the sign from the new position, and when they differ it goes on to compute the crossing point. It does this through MathUtil.e, which wraps Math.Sign, but nothing at the call site says so. The same problem runs through the whole helper class: b is Max, C is Min, c is both Cos and Pow, and a is both Acos and a remainder. Those overloads make it even harder to tell which call is meant. I'm renaming most of the helpers after what each one computes, so e becomes Sign here.

I'm keeping the Sign comparison rather than switching to SignsDiffer. That method tests x < 0 on both sides, so it treats zero as positive. Sign can return 0, which counts as its own case. Swapping one for the other would change what happens when a position lies exactly on the line. Every other caller of the old names has to be updated in the same pass. A test should pin down crossing versus non-crossing, including a position exactly on the line.